The schedule focus drawer container is declared disposable but never releases what it holds, so its subscriptions and per-day state outlive the drawer. Its day count also still reads the term's count as if it were reactive. Disposing the drawer should clean up everything it owns, and the count should match the term.

Right now `ScheduleFocusDrawerContainer` implements `IDisposable` but has no `Dispose`. Its `_disposables` `CompositeDisposable` is never cleared. `DayCount` reads `_term.Value.Count.Value`, which treats the count as a reactive property. The term's count is probably a plain int now, so I'll read `_term.Value.Count` directly. I also want the container to keep its per-day view models in a `_days` array. That lets the container own them and release them together.

I'll have `Dispose` just call `_disposables.Dispose()` instead of looping over `_days`. That keeps one teardown path. It also relies on `CompositeDisposable` tolerating repeated calls. I still need to check that the constructor adds each day view model and the `_isDataLoaded` subscription to `_disposables`. Otherwise those would leak.

`ScheduleFocusDrawerDayViewModel` needs its own `Dispose`. It should release `_subscriber`, `_manualUpdateTrigger`, `_isDataLoaded` and `_lock`. Disposing the lock while a load is still in flight could throw, and that needs a look.

Tests should pin down three things. After the container is disposed, its days stop emitting. `IsDataLoaded` no longer changes. `DayCount` equals the term's count.